When a custom upstream or downstream block is added, its Name is filled with the pay item number instead of the chosen cell's name. The block then doesn't point to the cell the user picked. Custom blocks should carry the selected cell name, the same way the UI tracks it.

In this file, the upstream and downstream custom block constructions set both Id and Name from userCustomUpstreamPayItemNumber or userCustomDownstreamPayItemNumber. Id as the pay item number makes sense. Name should identify the cell in the library at DgnFilePath, though, and settings already hold it separately as userCustomUpstreamCellName and userCustomDownstreamCellName. A code path elsewhere copies userCustomCellName into the downstream cell name setting right before building the block. So the value is available, and Name should just read it. Mapping pay item to cell inside Block would be more work and would duplicate what settings already provide.

The same copy-paste mistake exists in the core project and in the C3D form, so all of them should be fixed together. That way the host variants don't disagree. A test should add one custom upstream and one downstream block whose cell name differs from the pay item number. It should then check that Name equals the cell name while Id stays the pay item number.